Gameplay tuning numbers are hardcoded in several places: the ping and variance limits that count toward a bad connection, the base respawn time, and the bonus spawn intervals. The combat scene index is also repeated as a literal. Designers want these values in one place so they can be tuned without hunting through code.

In this file the connection check adds Time.deltaTime to maxPingTime when loadBalancingPeer.RoundTripTime exceeds 220 or RoundTripTimeVariance exceeds 150, but only when not in offline mode. GetRespawnTime starts from a literal 4f before the Immortal perk reduces it. The bonus spawner passes 30 and 61, and several social states call SceneManager.LoadScene(3) even though the state base class already declares combatSceneIndex as a private const. I want every tuning value in one shared constants class, so the same number isn't duplicated or changed in one place and not another.

The values must stay exactly the same. The comparisons stay strict greater-than, and the respawn math still clamps at zero through Mathf.Max. The base class constant has to become protected so the subclasses can use it instead of 3. The constants class itself needs a look to confirm the names and types. For example, the respawn value should be a float equal to 4. A test should pin down that the respawn time with no perk is still 4 seconds and that the ping thresholds still trip at the same points.